Several level setups repeat the same opening: the game settings, the main camera with the two message lines Game.inform copies, and the managers with the game skin marked as a play level. The copies already drift apart, and this one leaves its skin unnamed. They should share one definition.

Right now Level calls Kit.GameData and Kit.MainCamera at spawn + (0, 5, -15). It hangs "infoTxt" and "infoTxtBottom" off the camera, with TextMesh listed before MeshRenderer. It then calls Kit.Managers on a fresh GUISkin and sets g.isPlayLevel. Two other level setups do the same thing, but they list MeshRenderer first and name the skin "GameSkin". I'll put one helper in Kit that takes the camera position and returns the Game, and call it from all three places. I'd rather do that than keep three copies and fix them by hand, because they are already out of step.

The call in this file changes in two small ways. The skin is now named "GameSkin", and the components go on in the other order. Probably neither matters, but a test should check that after setup the camera sits at the given position, both message-line objects are children of it and have a TextMesh, the skin is named "GameSkin", and isPlayLevel is true. The later lines, such as totalBots = 0 and the chat box, stay the same.